The V42-to-V3.1 address conversion rejects certain send modes, but its check still refers to V42 `SendModeType` member names that no longer match the enum. It should use the current names, so it builds and still rejects fax, internet fax and box entries.

Today `IsEnableSendMode` switches on `source.WhatIsMySendMode()`. It returns False for `eMail`, `eFax` and `eI_Fax`, returns False for `eQBox_Expand` in a separate arm, and returns True for everything else. The other converters that consume `DataObjectV42.Device.Common.CEnumDefine.SendModeType` are moving to names like `Fax`, `Ifax` and `Box`, so this file has to follow. I map `eFax` to `Fax`, `eI_Fax` to `Ifax` and `eQBox_Expand` to `Box`. I keep the two False arms and the `Case Else` True branch as they are, so behaviour only shifts if the mapping itself is wrong.

`eMail` stays as written. Other files reference `Email`, so I still need to check that `eMail` resolves in the V42 enum. Unlisted modes, including future ones, still fall to True. A test should check that `Fax`, `Ifax` and `Box` each give False, and that some unlisted mode gives True.